Several forms in the TrendsPaymentsAP project carry using directives for namespaces they no longer use, and some files have unclear or missing references. I want the stale imports cleared from this form so it builds cleanly, warns less, and shows its real dependencies.

This form still imports CYBELIO.Trends.Data.Models.TransactionModels, CYBELIO.Winforms.Validators and CYBELIO.Trends.Data.Models.ReportingModels. Those namespaces probably no longer feed anything in this file. They clutter the header and may pull in names that could clash as the shared data namespaces shift. I am removing just those three directives. The file is otherwise unchanged, and the LookupModels, BLL, TrendsGlobals and Winforms imports stay because the form plainly uses them. I am deleting the imports rather than adding aliases, since nothing here needs them.

The same cleanup is going on across the project's other forms. There, some files need CYBELIO.Trends.Data or a TrendsGlobals alias added, and some property names change. So I need to confirm that no type in this form resolves only through the dropped namespaces, perhaps a validator or a reporting model used in a designer partial. The check that matters is a clean build of the project with no new unresolved-type errors.